Daily check-in monster skin rewards for the fourteen-day and twenty-eight-day tracks load wrongly. When a monster skin reward comes after any other reward type, its monster cards go into the wrong sub-list, or loading throws. Each reward's monsters should land in that reward's own list.

In both loops, the code indexes FourteenDayRewardMonsters and TwentyEightDayRewardMonsters by the reward position i. The existing comments say the sub-list for a reward is created only when that reward is MONSTER_SKIN. So i matches the sub-list count only if every earlier reward was also a monster skin. Once a different reward type comes first, i runs ahead of the list. It then either points at an older monster sub-list or past the end, which throws an out-of-range error.

I'll index with Count - 1 instead, since that is the sub-list just created for the current reward. I could keep a separate counter, but that duplicates state the list already holds. Count - 1 is correct only if the sub-list is always added before any card for that reward. I still need to confirm that ordering in the surrounding code. A test should mix reward types, for example a non-skin reward followed by two skin rewards. It should check that each skin reward's cards end up in its own sub-list, for both tracks, with no exception thrown.